The reward-lookup and bonus code is cluttered with redundant casts, and in places with a doubled semicolon. This makes simple integer and float arithmetic harder to read and review. The code should read cleanly, and its behaviour and results must stay exactly the same.

In the level-reward loop, each `param[i]` is cast to `int` before being passed to `GetRewardInfo`. The byte index is computed as `(int)(rewardInfo[i]._id / 8)`. `_id` is compared against -1, used with `% 8` and used to index `userData`, so it is probably already an `int`. Integer division then already gives an `int`, and the cast adds nothing. I still need to confirm that `param` holds `int` values and that no `GetRewardInfo` overload would be picked differently once the cast is gone. An id of -1 never reaches the division, because the -1 check returns first.

The companion reward functions have a similar case. `((float)_bonus) * 0.1f` promotes `_bonus` to float anyway, and `gameMode >> 16; ;` carries a stray empty statement. I'm dropping these instead of restructuring, since this is purely cosmetic. Tests should confirm that reward lookup, the bit check on `userData` and the `bonusRate` values are unchanged for the same inputs.